The SAP activity designer is fragile. Saving or executing before both an SAP module and a method are selected throws instead of doing nothing useful. Array parameters of value types, such as an int array, are shown as empty or break, because only reference-type arrays are recognised. Parameter editors that belong to the current module and method should stay stable while that selection is unchanged, and reset cleanly when it changes. The designer should tolerate an incomplete selection, show value-type arrays correctly, and keep parameter editing consistent, so that building SAP workflows does not crash or lose data.

Right now `LoadParameterList` creates a new `m_parameterList` on every call, then indexes `m_moduleList[m_currentModule]` with no check. `m_currentModule` and `m_currentMethod` come from `SelectedItem as string`, so they can be null. `SaveSettings` and the execute handler both reach that lookup, so an incomplete selection throws from the dictionary. I'll guard `LoadParameterList` and the execute path so they return early when either value is null or empty. In `SaveSettings` I'll only write the `Module` property when a module is set. The method is still written, and `ConstructArguments(false)` still runs first.

Rebuilding the parameter dictionary inside `LoadParameterList` is the wrong place for the reset. That method runs on every execute, so the editor map is thrown away even when nothing about the selection has changed. That probably discards editors the user has already filled in. The map only becomes stale when the module or the method changes. So I'll reset it in `cbSAPModule_SelectionChanged` and `cbSAPMethod_SelectionChanged` and let `LoadParameterList` work with what is there. I still need to check the rest of `LoadParameterList`, to be sure it adds entries without colliding with existing keys.

The array bug comes from `value as object[]`. Array covariance only covers reference element types, so an `int[]` gives null and `SetItems` receives nothing. Casting to `Array` and using `Cast<object>().ToArray()` works for any element type. That needs `System.Linq`. The same pattern sits in the result viewer and in the VB expression builder, so those have to change too. The array editor also has to compare the element type rather than the incoming type, and convert cell text to the property type, or int items still can't be edited. A test should pin down that an `int[]` renders as a `System.Int32` array expression. The designer should also be checked by hand: saving with no module selected should not throw, and switching methods should clear the editors.